The flag that controls the special ability's looping sound is called `rain`. Nothing in the code is about rain. The flag is true while the team buff is up, a four-shot is active, or a cross is charging. Rename it so readers see it means "special is active" and don't misread the loop logic. Behaviour stays the same.

At the end of this update step, a local boolean is set to true when any of three things holds: `Body.HasBuff(LaciaCombat.TeamBuff)`, `FourShotActive`, or `LaciaCrossController.IsCharging(Body)`. It decides whether `specialLoop` starts, using `specialLoopSkin5` or `specialLoop` at volume .18 on `transform`, or is stopped through `StopLoop`. The local is named `rain`, which says nothing about those conditions. The plain meaning is "some part of the special is running", so `specialActive` fits.

This is only a rename of a local. Its three uses are all in this block, so no other code depends on the name. I keep the condition, the start guard (`!specialLoop`) and the stop call exactly as they are. Renaming the loop field as well would touch more code for no benefit. Other files are getting similar local-name cleanups. There is nothing new to test, but I should still check that the loop starts and stops at the same moments as before.